The save round-trip test for the compiled sample assembly only compares type names after reloading. It does not check that unmanaged resources, such as the compiler's version resource, survive a save. It also does not check that the runtime still attaches each custom attribute to the right owner. Either problem could get through unnoticed. I want the test to cover both, using the real runtime loader.

Right now the test compiles Sample.dll from a source string, loads it, saves a copy, reloads that copy and compares only the namespace-qualified type names. That cannot catch a writer that drops or damages the Win32 resource section. It also cannot catch a CustomAttribute table that is written unsorted or sorted wrongly by parent. The runtime binary-searches that table by its coded parent index. A bad order makes attributes vanish or land on the wrong owner, and reloading through our own reader may not notice.

For resources, I compare each UnmanagedResource's Type, Name, Language and Value length between the original and reloaded modules. For attributes, I set up a deliberate collision. I put [System.CLSCompliant(true)] on Add and move Add ahead of the Name property. Then, as the comment will say, Calc is TypeDef row 2 and Add is MethodDef row 2. Both parents have the same row number and differ only in the coded-index tag, so sorting by row alone would get it wrong. I load the saved copy with Assembly.LoadFrom rather than our own reader, so the real loader does the lookup. That needs Lib.dll copied next to the copy so the base type resolves. The test then asserts exactly one ObsoleteAttribute on Calc and exactly one CLSCompliantAttribute on Add. A misplaced attribute shows up as zero or as a duplicate. If these fail, the writer's table ordering or resource output will need a look.